The Skype control cycles through calls with a generic stepping helper in the shared base class, and that helper is being taken out of the base class. Skype should still step forward and back through its own calls, wrapping round at both ends.

Right now StepCurrentCall fetches the list from GetCallList(). When the list has calls, it hands the list, m_currentCall and the step to the base class's StepThroughCalls, then calls SetControl. That helper finds the current call with IndexOf. A missing call sends it to the first entry, and otherwise it moves by modular arithmetic. The helper is being removed from the base class along with its System.Collections.Generic using, and the IM control is moving to its own index-based branching. So the Skype control needs stepping of its own. I am writing it in the same explicit style as the IM control: an early return on an empty list, IndexOf, then one branch for a negative step and one for the rest. I am not keeping a generic modulo, because only -1 and 1 are ever passed.

There are edge cases. A single call wraps to itself. If m_currentCall is no longer listed, IndexOf gives -1. Stepping forward then lands on the first call, but stepping back would index at -2, so I still need to look at how that case can arise. Tests should pin down three things: forward from the last call gives the first, back from the first gives the last, and an empty list leaves the current call untouched.